Assigning an IMAXNode to the remoting wrapper's Node property fails with an InvalidCastException whenever the value is anything other than an RMAXNode, even when it is a proxy that carries a native implementation. The setter should accept any wrapper that exposes its underlying implementation, so callers can pass other remoting proxies.

Today the Node setter marshals onto the owning thread when InvokeRequired is true. Otherwise it casts value straight to RMAXNode to reach Implementation, then casts that to the native global::Autodesk.Max.IMAXNode. So only that one concrete proxy class works. Any other IMAXNode that wraps a native node, such as a different wrapper, throws on the first cast. The getter still returns a fresh RMAXNode and does not need to change.

I'll cast to IImplementable instead, which only requires that the value exposes Implementation. I'm doing the same in the sibling setters on this project's other wrappers (Parent, Mat, Mtl, Mod, Fpi, Color, Ro, Iobj, Tm). The doc comments in those files that say only the concrete R-type is accepted probably need a look too. Null still maps to null. A value that doesn't implement IImplementable will still throw InvalidCastException, and so will one whose Implementation isn't a native IMAXNode. A test should pin down that a non-RMAXNode IImplementable proxy sets the native node, and that null clears it.